Trigger comparisons on text values behave backwards. Two identical plain texts such as "Open" do not count as equal, while a text that contains a dynamic part is treated as a fixed value. Separately, a description such as "Speed {rpm}: {1}" with a resource nested at 1 does not survive saving the alarm tree to XML and reading it back. Plain texts should compare normally, texts with dynamics should not, and such descriptions should round-trip intact.

In StringValue, IsStaticValue returns HasNestedDynamcis as it is. That is the opposite of its meaning: a text with nested dynamics reports itself as static, and a plain text does not. TriggerComparer probably relies on this flag to decide whether a direct comparison is meaningful, which explains why an Equals comparer rejects "Open" against "Open". Negating the flag is the right fix. Special-casing strings in the comparer would leave every other caller of IsStaticValue with the wrong answer. The test should assert both sides: equal plain texts match, and a text holding a ResourceValue at position 1 does not match its literal template "Open {1}".

The XML writer walks the placeholder groups and assigns CreateNestedElement's result straight to currentParentElement. If that result is null, it traces and returns null, so one unusable group throws away the whole value. A placeholder such as {rpm} probably has no nested value behind it and yields null. I'll keep the result in a local variable and continue to the next group on null. currentParentElement then stays the last valid element, and lastConstPos is left unchanged, so the skipped placeholder's text probably ends up in the next constant segment. The tree round-trip test should give the Motors directory that description and check that, after reading, GetNestedValue(1) equals the same ResourceValue. The existing name, priority and not-modified assertions stay in place.